On a machine whose culture uses a comma as the decimal separator, the robot arm talks to the service in garbled numbers. Positions go out with commas that clash with the value separators, and MoveRobot's nine values are read wrongly or rejected. Number exchange with the service should use '.' whatever the current culture.

In the test base class, SceneTest, Dispose restores only Console.Out. The service tests will set CultureInfo.CurrentCulture to de-DE so they exercise the comma-separator case. If the culture is not put back, it leaks into later tests on the same thread and can make unrelated float formatting or parsing tests fail or pass by accident. So I capture CurrentCulture in a field when the test is constructed, the same way the console writer is captured, and restore it in Dispose next to Console.SetOut.

The real fix is in Pipeline and SendMessageAndGetVector. Their interpolated strings and float.TryParse follow the current culture. There I switch to invariant formatting and invariant parsing, rather than splitting on something other than commas. That way the wire format the service expects stays as it is.

The tests should pin down, under de-DE, that the arm still moves toward the ball and toward an offset target. They should also check that the pose from GetInputsForPosition matches the one the service gave during execute.